The account table in the local SQLite store has no place to keep two values the application now tracks per account: a small flag saying whether region settings are in effect, and a report cost-per-click figure that sits beside the existing report cost, click and CTR values. Without columns for them, these values cannot be saved locally and are lost between sessions. Please add them to the account table schema.

The account table definition is built by adding ManagerConnection.TableField entries one at a time, each with a name and an SQL type. There are already small SMALLINT(1) flags such as BudgetTag and ExcludeIpsTag. There is a RegionsBackup text column, but no flag for regions. The report metrics RCost, RClick, RCtr and RAvgRank are stored, but cost per click is not. I'll add a RegionsTag flag as SMALLINT(1), placed next to the other tag flags, and an RCpc column as DOUBLE between RCost and RClick. This follows the existing pattern instead of deriving CPC from cost and clicks when reading. A stored value avoids division by zero when clicks are zero and keeps whatever figure the source reports.

I still need to check how ManagerConnection applies this field list to a database that already exists. If it only creates missing tables, existing users may need an ALTER TABLE step, or the field list may already drive that automatically. The account model, and the insert, update and select code that maps these columns, probably need matching properties too. A test should open an older database and confirm both columns exist afterwards. It should also confirm that an account's RegionsTag and RCpc values survive being written and read back, including a null or zero RCpc.